The options menu's Info page has no test. Opening it in the test scene should show the current hero's HP and attack, formatted the way the game formats numbers. Without coverage, nothing catches the page failing to open or showing wrong stats.

The UI tests already drive the options menu by pressing OptionMana buttons, but nothing opens the Info page. I want a test that plays the game, presses OptionMana.BUTTON_OptionOpen and then BUTTON_Info. It should then read windowInfo/InfoWindow/heroHP and heroATK off the screen and compare them with L.Tani of the hp and atk from MyManager.getLvMyHeroParame(). Comparing against the same formatter the game uses keeps the test independent of number-display details such as unit suffixes.

For this to work, the test scene has to build InfoWindow as a real, wired window. That means keeping it out of the prefab-only list and giving it its item cells, meaning infoItemObj, infoItemMiniObj and their mask, since infoSetItem probably needs them. OptionMana's windowHoukoku also likely needs to point at HuguaiHoukokuNet's object. The test should show that the page opens and that the displayed stats match the hero's current level.